In the special tax base (OZELMATRAH) dialog, the labels "Matrah Tutarı" and "KDV Tutarı" sit next to the wrong fields, and the validation warnings name the wrong field too. Users end up typing the VAT amount where the base should go, or the reverse. Each field's label and error should match what the field actually holds.

The dialog has two amount boxes. txtMatrahTutari holds the VAT amount, and the invoice builders probably write it into the special-base subtotal's tax amount. txtMatrah holds the base amount, probably written as the taxable amount. In the designer, lblMatrahTutari is labelled "Matrah Tutarı" and lblMatrah is labelled "KDV Tutarı". That is backwards. The warnings in the dialog's validation code are backwards in the same way: the parse failure for txtMatrahTutari says "Matrah Tutarı sayı olmalıdır!" and the one for txtMatrah says "KDV Tutarı".

I could rename the controls or swap what they mean, but that would mean touching every consumer of these values, and the builders still need a look. Relabelling is the smallest fix. I'll swap the two label texts, swap the two warning strings, and update the class summary so it says which field maps to which amount. Positions, names and parsing stay as they are. A check should confirm that bad input in each box produces the warning naming that box's own label.